Importing goods data from an ESADout_CU XML file crashes with a null reference when the file is missing the expected root or goods-shipment element. Instead, the import should stop cleanly and report in the error list that no goods list was found. The declaration must stay unchanged.

Right now the importer reaches the goods through a chain of calls: doc.Element(ns + "ESADout_CU").Element(ns + "ESADout_CUGoodsShipment").Elements(ns + "ESADout_CUGoods"), then ToList. If the file has a different root, or has no goods-shipment node, Element returns null and the next call throws NullReferenceException. The user gets an unhandled failure rather than a message in listErrors, which the method already returns to the caller.

I'll turn the chain into null-conditional access. Then records becomes null when either element is missing, and I'll check for that right away. In that case I add "В файле не найден список товаров! Импорт данных прерван" to listErrors and return, before the count comparison or any change to goods items, so the declaration is left alone. A shipment that exists but has no goods gives an empty list, not null. That case still goes on to the existing count-mismatch check. Tests should cover a wrong-root file, a file with no shipment element, and an empty shipment.